When the taste/option picker opens for a dish that already carries a taste surcharge, the running surcharge starts from zero. The dish's existing taste price is lost, and the total after ticking options is too low. The running total should start from the dish's own taste price.

Right now `tastePrice` is a field initialised to 0m. The picker only adds to it or subtracts from it as options are ticked and unticked, each option's price multiplied by product_number. The dish being edited comes in through `selectChooseLable.Model`, which is an `sv_combination_barcode` that already has its own `tastePrice`. The control never reads it, so reopening the picker on a dish with earlier tastes throws that amount away. The fix is to seed `tastePrice` from that model when the control loads.

I set it at the start of the load handler, before the `model != null` check, because the seed comes from `selectChooseLable` and not from `model`. A dish with no option list should still keep its price. This relies on `selectChooseLable` and its Model being set before load, and on Model really being an `sv_combination_barcode`. Otherwise the cast throws, so the callers still need a look. I also update the field's doc comment. A test should load a dish with a nonzero tastePrice, tick one option and untick it, and expect the dish's starting taste price to come back.